The composition summary gives wrong totals in two places. On the sales side, Hotelier entries at 5 % that fall in the subtracting branch leave the 5 % bucket untouched, while the same branch already reduces the 8 % and 10 % buckets. On the purchase side, the non-BASIC branch handles Medicine Retailer rows differently from the BASIC branch: they never get the gross-amount treatment for TF Goods, RD and 0 % URD. Both should follow the same rules as the other rates and branches so the rate buckets and purchase figures match what the dealer filed.

In the composition sales loop over `EntryType='SALESCOMPOSITION'`, the Hotelier branch that subtracts `NetSalesAmount` checks `VatPercentage` against 8 and 10 only. A Hotelier row at 5 % that reaches this branch still counts in the type totals, but `nTaxable5` is never reduced. The header comment even records this as "raised only by BASIC rows", so the gap is written down as if it were intended. That is inconsistent: 8 % and 10 % Hotelier amounts are taken off here, and 5 % ought to be as well. I'll add a 5 % arm beside the 8 % and 10 % arms and drop that clause from the comment.

The purchase loop over `PURCHASERDCOMPOSITION` has a similar mismatch. In the non-BASIC branch, the outer test is `CompType == "Retailer" || RetailerType == "Medicine Retailer"`, and the inner test accepts only `RetailerType == "Retailer"`. A Medicine Retailer row passes the outer test and then fails the inner one. It probably ends up at net amount, while the BASIC branch (going by its comment) counts TF Goods, RD and 0 % URD at gross amount for both Retailer and Medicine Retailer. The comment says outright that the non-BASIC branch tests its conditions differently. I'll change the non-BASIC tests to follow the same structure: `CompType == "Retailer"` on the outer test, and Retailer or Medicine Retailer on the inner one.

There is a side effect to check. A row with `RetailerType` "Medicine Retailer" but a `CompType` other than "Retailer" currently gets into the outer block and will no longer do so. I think such rows should not exist, because purchases are described as counting only for retailers. Still, I need to look at how `CompType` and `RetailerType` are filled in before I rely on that. I also need to check what the inner else path does for the remaining retailer types, so that Medicine Retailer rows now get the gross treatment and nothing else moves. I'll update the comment to say that returns are handled the same way.

Tests should cover several cases. A Hotelier 5 % row in the subtracting branch should reduce `nTaxable5` by its `NetSalesAmount`, and 8 % and 10 % rows should keep their current effect. A non-BASIC Medicine Retailer purchase of TF Goods, RD, and URD at 0 % should be handled like the BASIC case. A URD row at a rate other than 0 % should not take that path.